On the quotation form, choosing the "add new" entry in the customer, shipping contact, billing contact, sales or payment terms drop-down should open the matching add dialog. Each handler checks for a hard-coded "create1" value, and that may no longer be what the shared combo setup puts in the list, so the dialogs may not open. Copying a quotation should also renumber its item rows, but the copy loop writes to a "No" column that the item table probably no longer has. Both should match the current combo and item data.

Five EditValueChanged handlers in this form compare the combo's EditValue to the literal "create1": cboCustomer, cboShippingCustomerContact, cboBillingCustomerContact, cboSales and cboPaymentTerms. A match opens fCustomerAdd, a contact add form, fSalesAdd or fPaymentTermsAdd. The combos are filled elsewhere through Function.PopulateComboBox with its extra flags set, and that helper probably adds the add-new row. If it adds a value other than "create1", none of these branches runs and the entry does nothing. The comments beside the checks also name "create1".

I don't want to change the literal to another literal in five places. The cleaner fix is to compare against CommonConstant.ADD_NEW_VALUE, the same value the combo setup uses, so the two can't drift apart again. I still need to check that PopulateComboBox really uses that constant. If it doesn't, this fix only hides the mismatch. The comments should describe "the add-new value" rather than quote a string. The checks for a customer ID of "0" are a separate sentinel for "no customer chosen", and they stay as they are. A cancelled dialog still gives an ID of 0, so the selection falls back to "0" and no longer holds the add-new value.

The copy loop over cadc5f6f63750b1096bd1fa4f33c11826 sets QuotationID and QuotationItemID to 0. It then writes the running counter c59c0282a62802e34f7a35e3112720323 into row["No"] and increments it, so rows added later keep counting up. Other forms in this change are moving to the real column names of their data sources, such as CustomerName/CustomerID for customers and CustomerContactID for contacts. The item sequence column is probably "Seq". If "No" doesn't exist on the DataTable, the indexer throws on the first row, so the copy stops partway and the catch handles the error. Changing the key to "Seq" fixes that, as long as the QuotationItem list really returns a column by that name. I need to confirm that.

Some edge cases stay as they are. If EditValue is null, ToString still throws inside the handlers' try blocks. The counter is a field, so copying twice without resetting it keeps counting up. That is the intended behaviour for rows added after the copy. Related forms probably make the same "create1" comparison, and I should search the project for any that remain.

Tests should cover two things. First, choosing the add-new entry in each of the five combos opens the right dialog. For the contact combos, with no customer chosen, the user should get the warning and the selection should reset. Second, after copying a quotation with several items, the items have 0 for QuotationID and QuotationItemID, and their Seq values run up from the counter's start value, with no error logged.